Forms across the add-in use many differently named helpers for the same jobs: setting the form icon, showing a tip, opening help, closing a form. In PLSCKHL these are MyICO and MSG. Every form should call one shared name per job, so the code is easier to read and maintain.

PLSCKHL sets its icon on load by calling MyICO(Me). After the row and column processing it restores App.ScreenUpdating, sets App to Nothing, and calls MSG("") before the F check decides which message to show. Other forms do the same two jobs through other names: GetIcon, 子窗口图标, Icon_OverValue1, 窗体图标 and various module-qualified forms for the icon, and 提示 for the tip. The project is standardising on GetFormIcon and ShowTip, so this file moves to those two names.

I rename rather than add wrappers around MyICO and MSG, because wrappers would keep the scattered vocabulary alive. Each call site passes the same argument as before, so the form and the empty tip string are unchanged. I still need to confirm that GetFormIcon takes a Form and returns an Icon, and that ShowTip accepts a string. Then I check whether MyICO or MSG is still used anywhere before retiring them. A test should open PLSCKHL and confirm its icon matches the other forms, and that a run still clears the tip before the F-dependent message appears.